Sharing a video doesn't work. The handler looks for the bundled clip small_1_1.mp4 under a doubled "StreamingAssets/StreamingAssets" path, so it never finds the real file and shares a copy that doesn't match the clip. The screenshot share also leaks textures every time it runs. Video sharing should send the actual bundled clip, and repeated shares should not keep piling up GPU memory.

The video path is built by appending "/StreamingAssets/small_1_1.mp4" to Application.streamingAssetsPath. That property already points at the StreamingAssets folder, so the segment is repeated. The WWW request loads from a location where the clip doesn't exist, and the bytes written to the copy are not the clip's contents. The fix is to append only "/small_1_1.mp4". While I'm in this method I'll dispose the WWW once its bytes are written to the file. That releases the request's native resources instead of waiting for the garbage collector.

The screenshot coroutine has its own leak. Each run allocates a fresh RenderTexture into this.tex and a fresh Texture2D into this.tex2d, and the previous ones are never destroyed. The captured screenImage is also never destroyed once it has been blitted into tex. I'll destroy the old tex and tex2d before replacing them, guarding against null on the first run. I'll destroy screenImage right after Graphics.Blit, since nothing reads it afterwards.

The test should read the expected bytes from the corrected path. It should also assert that the copy is non-empty, so a bad path that yields empty data can't pass the check.